The circus tightrope deco's character state no longer builds. It refers to a character type and to the GotoDecoparts parameter class by names that the current definitions do not appear to offer. Many sibling deco states have the same stale names, so the whole character-state layer is probably blocked. The tightrope performer should keep its role: waiting for its turn, facing the right way, riding the cycle, and fading out on exit. Characters leaving the rope should still be handed to GotoDecoparts. Everything should build again with no change in behaviour.

The tightrope state branches on `m_Param.Ctype` in several places. In the turn-waiting loop, it asks `m_Decoparts.CanTumble()` only for the special performer. The comment calls this character the "uncle" (おじさん). The same branch decides a few other things. During ACTION and CYCLE it sets the direction from `IsTurned()`. It picks `CharaAnime.Cycle_00` over `Cycle`. It pushes the `CycleTransform` local z forward by 1 before the first cycle. It drives `CycleAnime(true)` manually. On leaving, it plays `DrumNoTool` loop and fades out. Every one of these checks compares against `CircusTightRope.CharacterType.TUMBLE`. The route-exhausted path also builds `CharacterState_GotoDecoparts.af(objManager)`.

Both names look out of step with what they point to. Across the sibling states, every other call site builds the GotoDecoparts argument as `CharacterState_GotoDecoparts.Param`, with one or two arguments. That includes TropicalHouse, which used `RoutineParam`. So the reference to `af` here is probably stale. The performer member of the tightrope enum is probably `ACTOR`, which also matches "actor" wording used elsewhere. I still need to open the `CircusTightRope` enum to confirm that `ACTOR` is the performer and not a visitor. If it were the visitor, every branch here would silently invert. I also need to confirm that `Param` has a constructor taking only `objManager`, as the other single-argument callers assume.

I could instead add `TUMBLE` back as an alias on the enum, or declare an `af` type next to `Param`. That would let this file build untouched. I prefer to fix the references. Two names for one value would invite the next reader to treat them as different roles. The sibling files are already being corrected the same way: `CRAWL_VISITOR`, `Sitdown`, `CrawlFront`. Matching them keeps the set consistent.

Nothing about the logic should move. The order stays as it is: ChangeState with `false`, yield, Exit, yield. The `ACTOR` test guards exactly the same blocks that `TUMBLE` did. One subtlety needs care. The equality check must stay on the same enum value in all seven branches. A single branch left on the other role would split the actor's animation from its positioning. For example, it could get `Cycle_00` but not the z offset, or turn without being moved manually. The remaining sibling files I have not yet checked may carry the same stale names, so I will grep for `.af(`, `RoutineParam` and retired enum members across the character-state folder.

First, the project has to compile. After that, a test should put an actor and a plain visitor on the tightrope. For the actor, it should check three things. It must consult `CanTumble`, face according to `IsTurned`, and use `Cycle_00`. Its cycle z must go up by 1 only on the first entry from a non-CYCLE action, and it must fade out with `DrumNoTool` when leaving. The visitor should use `Cycle` and skip those steps. A character whose route ends without an exit flag should end up in GotoDecoparts.